The traffic pooling and path-following code has names that mislead anyone reading it. The pool's instance-creation method has a parameter called `prefix` even though the value is appended to the end of the object name. An enumerator has the garbled name `instancesst`, and the curve sampling step field is spelled `_calculationSteep`. There is also leftover noise, such as a cast on the instantiated prefab and explicit default initializers on struct fields. I want these cleaned up so the code reads accurately, with no change in runtime behaviour.

In `CreateVehicleInstnace`, the manager instantiates `trafficVehicleData.vehiclePrefab`, parents it under itself, and files the `TrafficCarBehaviour` under its vehicle type. It deactivates the car and then sets the object name to the existing name plus the string argument. Because that string goes on the end, calling it `prefix` is wrong, so I'll rename it `suffix`. The explicit `(GameObject)` cast on `Instantiate` looks redundant. I need to confirm that `vehiclePrefab` is declared as a `GameObject` so the generic overload returns one. If it is a plain `Object`, the cast has to stay. Callers probably pass this argument by position, but I'll check that none pass it by name, since a rename would break that.

In the method that chooses a vehicle type, the enumerator over `_vehiclesInstances` is called `instancesst`, which looks like a typo. Renaming it to `instances` leaves the loop as it is: it keeps the type with the most pooled instances, breaks ties with `Random.Range(0, 2)`, and still returns `Car0` when the dictionary is empty. I'll keep `CreateVehicleInstnace` spelled as it is for now, because renaming a method touches every caller and goes beyond a local tidy-up.

The related path-following component gets the same kind of fix. `_calculationSteep` becomes `_calculationStep` at every use: the sampling loops, the Bezier look-ahead at `t + step`, and the `1f - step` check that drops `Route[0]`. In the ragdoll component, `new RaycastHit()`, `new Vector3()` and `new float()` are the defaults anyway, so those initializers can go. Nothing here should change behaviour. A quick check should confirm that pooled cars still get the suffix appended to their names, that they start inactive, and that the type selection and path sampling behave exactly as before.